Several methods of the Michrutka behaviour use local names that say nothing about what they hold: angle and angle1, vector and vector1, the stepper chain, and a parameter called en. Anyone reading the turning, animation, energy or patrol-point code has to trace each value back to learn what it is, which slows down reviews and invites mistakes. Please give these values descriptive names and tidy the repeated yaw-copy code. Behaviour must stay exactly the same: the same animation choices, turn timings, rotations, energy use and chosen patrol group.

Today FreeAni measures the angle between horizontalVelocity and the transform's forward and right vectors and stores them as angle and angle1. The path-turning setup does the same with GetYAngle toward nextPoint. There the pair decides whether a turn clip plays (above 20 degrees to forward) and which one (TurnR when the angle to right is under 90, otherwise TurnL), and the forward angle feeds turnToPathSpeed as forwardAngle / 180 * completeTurnTime. Inside, GetYAngle flattens both vectors to the XZ plane under the names vector and vector1. With numeric suffixes the reader has to keep track of which angle is which, and that is exactly where a swap bug could slip in. So I am naming them forwardAngle, rightAngle, flatFrom and flatTo.

The two rotation blocks, in TurningToPath and the look-at step after it, copy only the yaw of a target rotation through three temporaries called stepper, stepper1 and stepper2. The third is just the target's eulerAngles.y, used once. I am naming the other two rotation and euler and assigning the target yaw straight into euler.y. The order of operations stays the same. I read transform.rotation, take its euler angles, replace y, write them back, and assign, so pitch and roll are kept as before. I am not pulling this into a shared helper, even though the code suggests one because the block appears twice. The task is renaming, and a new method would widen the change beyond what was asked.

In the patrol-point search, stepper is really the nearest child group found so far, so it becomes nearestGroup. The loop itself stays as it is. It still starts from child 0, still compares each child's distance against the current best, and still replaces the best only on a strictly smaller distance, so ties keep the earlier child. The empty-children warning branch is untouched.

SpendEnergy's parameter en becomes amount. Positional callers are unaffected, but any caller in the project that passes it as a named argument would stop compiling, so I need to search for "en:" uses. The method is virtual, so overrides in subclasses may also use the old parameter name. That is legal but inconsistent, and worth a look.

For FreeAni, the only visible uses of the two angles are their declarations. I have to check the rest of the method and update any later reference to the new names. If there are none, the values are probably unused, and that is a separate question I should note rather than fix here. Any other reference to the old local names in these methods has to change with them, or the file will not compile.

Since nothing should behave differently, tests should pin down the existing results. A target more than 20 degrees off forward and on the right gets TurnR, one on the left gets TurnL, and one within 20 degrees plays no turn clip. A 90-degree turn with completeTurnTime of 1 gives a turnToPathSpeed of 0.5. After a turning step only the y euler angle changes. SpendEnergy lowers energy by amount times deltaTime. The nearest patrol group chosen, including on ties, is the same as before.